When I compile exported market logs while the POS Fuel Calculator tab is open, the tab keeps showing the old fuel prices until something else makes it recalculate. The notice that prices have changed should also reach listeners on the window's own thread, so tabs can safely update their controls. Compiling should leave every open tab showing the new prices straight away.

As things stand, compiling the export files updates the stored prices. The POS Fuel Calculator's result list, though, is only rebuilt when the tower or other inputs change, so an already-selected tower shows stale costs. Compilation probably runs off the UI thread, so Global.PricesChanged could fire where InvokeRequired is true. A tab that touches its ListView from there would fail or misbehave. I want the event marshalled onto the form's thread before it is raised. That is better than having each plugin call Invoke itself. The POS plugin then needs to listen for the event and recompute its rows with the current price type.

The test should start the main form, select the POS tab and pick "Caldari Control Tower". It records whether any PricesChanged call arrives with InvokeRequired set. It then exports a Tritanium file and a Nitrogen Isotopes file, and compiles with no filter. It should assert that no call came off-thread and that the Nitrogen Isotopes row's fourth column shows 400.00, formatted with n2, which is the price from the order line marked True. The listener must be unhooked afterwards so it does not leak into other tests.